The encrypted backup file is spelled three ways: one spelling where the old copy is deleted, another where the new one is written, and a third elsewhere. On a case-sensitive file system these are different files. The spelling should be BackUP.enc everywhere.

At present the cleanup deletes strFilePath & "\Backup.enc", and EncryptFile writes its result to "\BackUp.enc". The comment justifies this by saying Windows ignores case, so BackUp.enc and BackUP.enc point to one file. That stops holding once the program runs on a case-sensitive file system. There the delete misses the real file, and the output lands beside it under a third name. Code that looks for BackUP.enc, as the other registration path does, probably reads a stale file or none. The sibling path's comment says EncryptFile opens its output without truncating, so an old file that survives can probably leave leftover bytes too.

I am choosing one spelling, BackUP.enc, to match BackUP.dll and the other call site. A case-insensitive lookup would also work, but it is more code than needed. The comment that argues the names are the same file goes. The sibling file gets the same fix. A test on a case-sensitive directory should check that a prior BackUP.enc is removed and then recreated under exactly that name.